When the equipment type is configured as MODE 1 in SecsAdaptor.ini, a host asking for a process program with S7F25 should get back the PLC recipe stored under that name, with its parameter values read from the PLC. Nothing currently confirms this works, and the MODE 1 path probably cannot see the PLC layout. Recipe upload to the host depends on it.

In the program's startup, GetEQType runs before GetPLCIOFormXML, which only loads later, after the kernel and serial are set up. If the MODE 1 setup inside GetEQType depends on the PLC IO map, it probably finds that map empty, so an S7F25 lookup by recipe name has nothing to read. I'll move GetPLCIOFormXML ahead of GetEQType rather than pull PLC reads out of the type setup. That keeps the existing order of the other loaders.

The test needs a copy of the adaptor with MODE=0 switched to MODE=1 before Start, so the test support gets a small text replacement on the config copy. It also needs to write ASCII names into PLC words. The two-characters-per-word loop in the window fixture becomes a shared helper. The test writes two recipe names, RCP001 at 1000 and RCP002 at 1100, so a lookup that ignores the name fails. It puts 777 at 1110 and asks for RCP002. It should check that the command list has 12 entries and that the first parameter reads TRUE, sLength, mm, D, 777 once trimmed.